The SCM message writers have misleading size comments. This one says "5 header bytes + 16 payload = 22", which does not add up, because the trailing checksum byte is not counted. The writers also cast to types the values already have. I want the comments to describe the frame layout correctly and the redundant casts removed, without changing any bytes sent on the wire.

Today `Write` allocates a 22-byte buffer and lays out the frame as follows. Sync and id take two bytes each, then comes the `DATA_LENGTH` byte at offset 4. The four big-endian floats `Roll`, `Pitch`, `Yaw` and `Speed` start at offset 5. That fills offsets 0 through 20, and offset 21 is the checksum slot. The comment leaves out that byte, so a reader checking the arithmetic could "fix" the allocation to 21 and break the frame. The right fix is to correct the comment, not the size. The sibling writers have the same miscount, so their comments get the same correction.

The `(float)` casts on the fields and the `(byte)` cast on `DATA_LENGTH` are only noise if the fields are declared `float` and the constant is a `byte`. Before dropping them I need to confirm that in the struct declaration. If any field were a `double`, `GetBytes` would return 8 bytes. Copying the first 4 of the reversed array would then silently send the wrong value.

A test should pin the output byte-for-byte to what the current code produces for a few known inputs. It should check a total length of 22, the length byte equal to `DATA_LENGTH`, and each float big-endian at offsets 5, 9, 13 and 17.